A draw clicked on the points draw panel should be handled entirely by the hot-fix's own gacha handling. The pool should take its state (how many times it has been drawn) from the draw's answer, and the results should be listed. Today the results list shows everything in the answer, including equip coins (type 5), which should not appear among the drawn items. The draw should also work without the server first answering the pool-info request sent when the hot-fix starts.

Today the gacha test starts the hot-fix and answers the pending InfoCommand request with the pool's state, drawn 3 times. It then checks that GachaManager.GetGachaInfo(Points).Times is 3 before it pushes the points and opens ScoreGachaNewPanel. The draw answer then moves Times to 4, and resultList is expected to hold exactly the one entry from IdsList. Nothing checks what happens when the answer carries an entry that is not a real drawn item, so equip coins would probably show up as a result.

I want the draw answer to go through src's HotGachaManager. That code takes the pool's state from the answer's Type and Times and builds the result list from IdsList, skipping entries of type 5. I filter by type, not by id, because any equip-coin entry should be left out whatever its id. The pool's Times should come from the answer itself, so the test should no longer answer the startup info request or assert the value 3. Whether that request is still sent at start needs a look. Keeping it would not hurt, since the test picks the lottery request out with Single on its command.

The test should pin down three things. The draw request carries the points type. After an answer listing item 7001 ×2 alongside equip coins of type 5, id 9, count 50, Times is 4 and resultList holds exactly one entry. An answer made only of coins should probably leave an empty list rather than throw. The header comment should describe the new flow.